The test suite builds fake network prefabs the same way in several places. Each copy creates an inactive GameObject with a NetworkIdentity, adds the given components, and sets the private asset id by reflection. The Reality staff helper is duplicated in the same way. The goal is one shared way to build these, so the tests stay consistent and are easier to maintain.

In the economy tests, Wand builds its prefab by hand. It creates a GameObject with a NetworkIdentity, deactivates it, adds NetworkPuppetWandProp with the purchase price and FishifySpell, and writes _assetId through AccessTools. The extra spell tests and the staff tests' Goblin setup repeat this with plain reflection. The Start class in the example already has the same Prefab builder, but it is private. The portal and anchor tests also each keep their own RealityStaff.

I'll make Start.Prefab public and document it as an inactive template carrying its asset id. Wand will call it with NetworkPuppetWandProp and FishifySpell, then set purchasePrice on the component it gets back. That keeps the price assignment in the test. I'll move SetAssetId and RealityStaff into PluginTest so the anchor, transformation and portal tests share them.

The shared RealityStaff picks the donor by the name "Wand_Fire" instead of spawnPrefabs[0]. I'll need to check that the portal tests still get the donor they expect. The existing economy assertions should still pass, because prices and asset ids carry over unchanged.